The shared render helper's height-measuring method is spelled `GetRendereredHeight`, with an extra "re". The misspelling sits in every report that measures its header, which makes the API awkward to find and easy to get wrong when writing new reports. It should be spelled correctly as `GetRenderedHeight`, and the reports' behaviour must not change.

In this report, `RenderHelper.GetRendereredHeight` is called in two places. In the page event handler, it re-measures the header table for each page with the real page numbers against A4. In report setup, it measures the header with its default page numbers and adds that height to `EffectiveMargins.Top`. The reports in the sibling files follow the same pattern, each calling the method for both the margin and the per-page drawing rectangle. The problem is purely the name. The arguments (table, a fresh `DocumentRenderer`, and a page size) and the results stay as they are.

I am renaming the method on `RenderHelper` itself and updating every caller together, rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave the typo alive and add duplicate API surface. The rename has to cover all call sites, including files not open here, or the build breaks. I still need to search the solution for remaining `GetRendereredHeight` references. A test only needs to confirm that the project compiles and that measured header heights, and therefore the top margins, are unchanged.